The SystemConfigServerUIService handlers, including SaveMeterCOMServerHandler, still sit in the old Cytebex.QUABEVIA.DM namespaces and import from them. The rest of the codebase uses Cytebex.POC.DM. These handlers should live in and reference the Cytebex.POC.DM namespaces so they resolve consistently with everything else.

Right now SaveMeterCOMServerHandler declares itself in Cytebex.QUABEVIA.DM.SystemConfigServerUIService. It imports ExceptionManagement, Framework, SystemConfigManagement, TemplateService and UserServerUIService from the QUABEVIA root, while already importing Cytebex.POC.Framework. Other services, such as OperatorServerUIService, DashboardServerUIService and LocationServerUIService, already live under Cytebex.POC.DM. So this service is the odd one out. Its references only resolve if the QUABEVIA-named namespaces still exist, and that probably no longer holds. I'll rename the namespace and the five usings to the Cytebex.POC.DM equivalents. That is a plain prefix swap, with no aliases and no behaviour change.

The whole service has to move together, because SystemConfigCmdHandler and the other handlers (UpdateADTLocationListHandler, SearchADTLocationHandler, LoadAllConfigHandler and the rest) share this namespace. Any dispatcher that looks handlers up by type name string still needs a look. The same goes for config or registration entries that name the old namespace. A build that compiles cleanly, plus a check that SaveMeterCOMServerHandler resolves and runs through the command handler, should confirm the move.